The room-file round-trip tests each repeat the same save-to-temp-folder-then-load boilerplate, and two test classes carry their own private copies of a helper for it. I'd like one shared place to do this, so every test round-trips a controller the same way and stays short.

Right now OvercurrentControllerTests keeps only the fixture's Root string in a dir field. It builds a file name with Path.Combine from a hard-coded "overcurrent" prefix and FileExtention, calls Save, creates a fresh controller, and asserts Load(file, false) returns true. The distance, VIStarting and sequencer tests repeat the same steps. DifferentialRoomFileTests and MeasuringRoomFileTests each have their own private SaveAndLoad<T> that names the file after typeof(T).Name. The RoomingFolder fixture already owns Root, so a generic SaveAndLoad on it, constrained to MasterController, is the natural single home. That is better than a static helper, because the fixture is what ties the tests to that folder.

Each test class will hold the RoomingFolder itself, not the root string. The System/System.IO usings that are no longer needed go away. The overcurrent test's file name changes from "overcurrent" to the controller's type name. That should not matter within one test, but I still need to check that no two tests in the collection use the same controller type and overwrite each other's file. MeasuringRoomFileTests keeps its extra ErrorWarnings check on top of the shared helper. The existing assertions on the loaded shot rows still pin down the behaviour.